A button whose style centres or far-aligns its content still stretches its child elements to fill the whole content area, so an arrow icon inside it gets distorted instead of staying a small, correctly placed arrow. Buttons should place such children at their own size, following the style's alignment. Also, derived buttons need a way to supply the UI Automation name without it always being their Text.

Today the button inherits LayoutChildren from its base, which probably sizes each child to the content area whatever the render style's alignment says. The class already has AlignChildren, which places each visible child at its own size according to the style's horizontal and vertical alignment. So I'll override LayoutChildren to call AlignChildren whenever either alignment differs from Near, and otherwise fall back to the base layout. Keeping Near/Near on the old path means existing buttons that rely on stretched children keep their layout. A test should check that a centred style puts an icon child at its measured size in the middle of the content area, and that a Near/Near style gives the same bounds as before.

For the accessible name, UiaName currently returns Text directly. Rather than having each subclass override UiaName, I'll add a virtual caption that defaults to Text and make UiaName return it. An icon-only or differently labelled button can then name itself by overriding that one property. Tests should pin down that UiaName still equals Text by default and follows an overridden caption.